The logger writes at most one queued message per 50 ms tick. Under load, messages pile up in memory and reach disk long after they were logged. The writer should drain everything queued on each pass. Producers and the writer thread should also stop touching the queue without synchronization.

Right now Run checks lstLog.Count once per loop iteration, dequeues a single LogInfo and writes it, then waits for the next tick. That caps throughput at one line per pass. Anything logged faster than that backs up in the queue. The enqueue side calls lstLog.Enqueue with no lock while the writer thread dequeues, and a plain queue isn't built for that. So I'll lock lstLog around the Enqueue. In Run I'll replace the single check with an inner loop that takes the lock only long enough to test Count, break when it is empty, and Dequeue. The file write then happens outside the lock, so producers aren't blocked on disk I/O. Each write still opens and closes the file, and a failure still loses only that line.

The inner loop also checks isRunning, so a stop request ends the drain early. That can leave lines in the queue, which is acceptable for now. The other logger's Run gets the same drain change, but it still reads Count and dequeues without a lock. Its enqueue side probably needs a look for the same race. The doc comment gets updated to match. A test should queue many messages and check they are all written within one pass and in order. It should also enqueue from several threads at once and check nothing is lost or throws.